The test files' header and test comments point at issue numbers and item lists, such as "Issue 91 items 1 and 4". These mean nothing to a reader of the code and go stale. Each comment should say only what the test covers, without tracker references.

In this guild test file, the top comment opens with a chain of issue references: issue 91 items 1 and 4, issue 92 item 4, issue 98 item 1 and issue 97 item 4. Two test comments do the same. One comes before ThePagesSearchSendsTheNameAndItsDisbandAsksThenDismissesTheAlly and the other before TheMemberListShowsAnElitesRankAndEachOfflineMembersLastOnline. The rest of each comment already describes the behaviour and its message codes (730182, 101120, 730183, 730374, elite rank 3, the last-online bands). So I drop only the issue prefix and start each comment with a capital letter at the description. I leave the line wrapping alone rather than reflow it. That keeps the change small, and the second lines stay as they are.

The same cleanup applies across the other test headers, including a summary doc comment. Where a comment ties items together ("Item 4:"), I join the parts with a semicolon so they still read as one sentence. Comments that point to other tests by class name, such as HolderPartsMoreTests, keep those names. No test logic changes, so the tests need only compile and pass unchanged.